In ArenaBotAI, the state checks isStuck, isFalling and isUpsideDown each keep their result in a local named just `b`. That makes them harder to read than they need to be. The local should say what it holds, so the bot's decision logic is easier to follow and maintain, with behaviour left exactly as it is.

All three predicates follow the same pattern. They start a local `b` at false, set it to true on one condition, and return it. isStuck checks drivetrain.velo below 1.0f while drivetrain.rpm is above 3000. isFalling checks transform.position.y below -23f. isUpsideDown checks the euler z angle strictly between 60 and 300. The single-letter name forces a reader to look back at the method name to know what `b` means. I'll rename each local after its method: stuck, falling, upsideDown.

Returning the condition directly would be shorter. But the request is only about clarity, and keeping the declare-set-return shape leaves each method's structure the same and easy to check. Every comparison and bound stays exactly as written, including the existing comment on the z range. The locals are method-scoped, so no other code needs to change. A test, if one is wanted, should pin each predicate's results just inside and just outside its thresholds, which should be unaffected.